The table classes don't agree on the names of a row's pending action. This corporate-scenario table marks rows for removal as `RecordStatus.Deletable`, while the zones, reservoirs, convert-base and third-party-integration tables use `RecordStatus.Deleted`. The other states are called `Added`, `Changed` and `Unchanged`, which describe what already happened rather than what `setAll` still has to write. The status vocabulary is being settled as Insert, Change, Delete and Clean. Every table class, this one included, needs to use those names with unchanged save behaviour, so there is one word for each state.

Today this class's `setAll` walks `workList` three times, in this order: rows marked `Deletable`, then `Changed`, then `Added`. Each matching row goes to `SetRow`. `SetRow` switches on the status. Added rows take the id returned by `UpsertTable` and get `AddDefaultLinks` when that id is positive. Changed rows are upserted. Deletable rows go to `deleteByPk`. Anything else falls to the default and writes nothing. `UpsertTable` resets the status to `Unchanged` so a row is not written twice. The list-changed handler queues a `Deletable` row into the deleted list through `saveToDeleted`.

The problem is naming, not behaviour. This file's delete state differs from its siblings, and the past-tense names read as if the work were already done. The other table classes are moving to Insert, Change, Delete and Clean, probably because the enum members themselves are renamed. This file has to follow or it stops compiling. I could keep the old names as aliases that share the same values, but that keeps two words per state, which is what I want to get rid of. A plain one-to-one rename is simpler and keeps every comparison and case label meaning what it meant: `Added`→`Insert`, `Changed`→`Change`, `Deletable`→`Delete`, `Unchanged`→`Clean`.

The one real risk is the delete state. If `Deletable` and `Deleted` were ever separate values with different meanings, folding both into `Delete` could change which rows this class deletes or queues. I still need to check that nothing else sets or tests one of them expecting the other to behave differently. The loop order, the positive-id guard before `AddDefaultLinks`, and the default branch stay as they are. Some comments here still say "Deletable" and "Unchanged". They need a look so they match the new names. Callers outside these table classes that set row status, such as UI or service code, also have to move to the new names.

A test should build a work list with one row in each state and call `setAll`. It should then check four things. The Delete row is removed. The Change row is updated. The Insert row receives the returned `CorpScenarioId` and gets default links only when that id is positive. After the upsert, the inserted and changed rows read `Clean`. A separate check should confirm that setting a row to `Delete` through the list-changed handler puts it in the deleted list.